Importing XML back into BSON fails for float and double values whenever the machine's culture uses a comma as the decimal separator. The export writes those numbers in the current culture, but the import only accepts a decimal point, so a file the tool itself wrote cannot be read back. Round-tripping should work on any culture, and files that use a decimal point should still import.

Today the float and double branches call Single.Parse and Double.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. The export probably formats these values with the current culture (I still need to check that side), so on a German or French system "1,5" reaches an invariant parse and throws. As the comment above the sbyte branch notes, that throw aborts the whole import. I plan to try the current culture first with TryParse and fall back to the existing invariant Parse. That way a locale-formatted export imports, and point-formatted text still works. Unparseable text still throws from the fallback, so the failure behaviour stays the same. I'm keeping NumberStyles.Float, so group separators remain rejected in both attempts.

One edge case: under a culture like de-DE, where "." is the group separator, NumberStyles.Float does not allow thousands separators. So "1.5" fails the first attempt and falls through to invariant, which gives 1.5. Under en-US both attempts agree. I'll also update the comment to describe this order. A test should check three things under a comma-decimal culture: a comma value imports, a point value imports, and garbage still throws.